In the OFFROADDRIVE telemetry reader, the two scaling constants used when converting the car's raw velocity and acceleration have misleading names. One implies a metres-per-second to km/h conversion and the other a conversion to g, yet both are just plain 0.1 and 0.01 multipliers. Rename them so they say what they really do. Readers should not mistake them for unit conversions, and the telemetry output must stay exactly the same.

Right now the raw components of mCarInfo.vel get multiplied by a local constant called ms_kmh, equal to 0.1, and then go into mInfo.VelocityX, Y and Z. Later a constant called ms_gee, equal to 0.01, multiplies the components of localAccel before they are passed to TelemetryUtilities.MS2ToGee. Neither name fits. Multiplying by 0.1 is not a m/s to km/h conversion, which would use a factor of 3.6 or its inverse. ms_gee is also misleading, because the actual g conversion happens inside MS2ToGee, so the constant only rescales the game's raw units before that call. Someone reading this code could wrongly conclude the velocity ends up in km/h, or that the acceleration gets converted to g twice.

I'll rename them to velocityScale and accelScale and leave their values and every expression that uses them unchanged. That includes the negated Lateral channel and the X/Y/Z to longitudinal, lateral and vertical mapping. Both constants are local to this block, so the rename stays inside the method. This is a pure rename, so no test should see any difference. A regression check would confirm that the velocity and g-force channels come out identical for the same input.